The mod's source is cluttered with redundant casts, such as explicit (bool) checks on Unity objects and (float) casts on values that are already float. They make the code noisy and harder to read. The codebase should read idiomatically, with unchanged behavior.

In this file, the network-message handler finds the network object and its CharacterBody and checks each one through an explicit (bool) cast. The server-side buff-sync path checks the NetworkIdentity the same way. The cast adds nothing. GameObject, CharacterBody and NetworkIdentity all derive from UnityEngine.Object, whose implicit bool conversion already does the Unity-aware null and destroyed check. Writing `if (networkObject)` calls the same operator, so semantics are identical, including for objects that have been destroyed but not yet collected. I keep the implicit check and do not switch to `!= null` or `?.`. Null-conditional operators would skip Unity's destroyed-object check.

The same cleanup applies across the project: (bool) on components and transforms, (float) on float fields and fixedAge, and the ScriptableObject upcast before setting a name. There is no logic change. The buff index ordering and Send to Clients stay as they are. To verify, I would build the project, then check that buffs still sync to clients and that null or destroyed targets are still skipped.